Setup equality across the model setup history versions treats two setups as different when their FormationSetup values are equal but are separate instances. Such setups should compare equal, so that loaded or copied setups are not wrongly reported as changed.

Today the setup's Equals compares FormationSetup through the static Equals(object, object). That call ends in the virtual Equals(object). FormationSetup has no override of it, so the check is reference equality. Its typed Equals, which in V1_0R15 compares distances within ModelSetup.DoublePrecision, is never reached. Two value-equal copies therefore fail the whole setup comparison. The same line appears in V1_0R12 through V1_0R20, so every version gets the fix.

I could add an Equals(object) override to FormationSetup instead. That would also need a matching GetHashCode and would change its behaviour everywhere it is used, so I keep the fix at the call site. When this side is null, the result is whether the other side is also null. Otherwise I call the typed Equals. That relies on FormationSetup's typed Equals handling a null argument, which I still need to check.

I update the comments that grouped FormationSetup with the static-Equals members. Tests should cover three cases: distinct but equal instances match, two nulls match, and null against non-null does not match.